The battle end-to-end test leaves the room by calling the data manager's exit request straight from code. It never goes through the in-game pause menu that players actually use. The test should drive the real UI instead. Pressing back should open the pause panel, its music slider should change the music volume and that setting should be saved, and its exit button should leave the room. The run must log no errors or exceptions.

Right now the test loads the scene, waits for the local king and the main panel, steers with joystick touches, and checks that the camera follows. It then calls BFDataMgr.instance.ExitRoomRequest() directly and waits for the panel to go null. That skips the pause panel completely, so a broken back button, slider binding or exit button would go unnoticed. I'll replace the direct call with real clicks through UICamera.Click. The first click goes at the top-left back button, and then I run a short idle wait so the panel can instantiate. After that I look up the PrefabSlot under "pause_Panel/BFPausePanel(Clone)" and fetch the "music" OptionSettingSilder. Setting its UISlider value is the closest I can get to a user dragging it. I then assert that AudioManager.instance.musicFactor follows.

The second click goes at the exit button's position. After it I still wait for the panel to close. I also check that GData stores MusicVolume as "0.25", so the volume survives leaving the room. The click coordinates are tied to the current layout, which is a fragility I accept. I'm also adding an assertion that no LogType.Error appears, not just no exceptions. A missing component or bad path would probably log an error rather than throw. I'll rename the test to match what it now covers.